The distortion sheet generator only works for 512×512 normal maps; any other size indexes the wrong pixels or runs out of range. It saves its 14 sheets to a fixed folder on one person's desktop, and it overwrites the source normal map while working, so a second run produces different, flatter sheets. It should accept a normal map of any size, save the sheets in the app's save folder, and leave the source map unchanged.

Right now `Generate` reads `normalMap.GetPixels32()` fresh on every one of the 14 passes. It blends each pixel 20% toward the flat normal (128,128,252). Then it writes the result back into `normalMap` with `SetPixels32` and `Apply`, so the next pass starts from the flatter map. The loops are hardcoded to 512 and index `x * 512 + y`. Output goes to a fixed "C:\Users\Sample User\Desktop\New folder\" file name, which the editor's `Distort` can only steer by switching the current directory.

I want the same steadily flatter sequence without touching the source. So I read the pixels once, before the loop, and keep blending that one array from pass to pass. That drops the writeback entirely. The texture still has to be readable, but now only for `GetPixels32`. Pixel arrays run row by row, so the index becomes `y * width + x`, with the loops bounded by the map's actual width and height. Each sheet is written to `Path.Combine(Application.persistentDataPath, i + ".png")`. Once it is encoded, I destroy the temporary `clonedMap`, so a run doesn't leak 14 textures.

Because the path is now absolute, `Distort` no longer needs to swap the current directory. Its comment should just say the sheets go to the save folder. The test should look for files 1.png through 14.png in that folder. For a black map, the first two sheets should have red 26 and then 46. Afterwards the generator's `normalMap` should still read 0. A non-square 4×2 map should come out with all 8 pixels flattened to 26.